When a refresh has to stop early, whether because the schedule is tagged with nicknames and must be refreshed from a refresh list, or because the user chooses to stop after a bad file, CleanupAndEnd is called with its arguments in the wrong order. Cleanup should release the project and milestones objects correctly so the session ends cleanly.

In MPCRefreshMain, two early-exit paths call CleanupAndEnd(ObjMilestones, ObjProject). The first follows the nickname-tagged message box. The second runs when answer = 2 inside the bad-file handling, just before GoTo skipoutoutrefreshlist. The cleanup routine probably takes the project first and the milestones object second, which fits how the objects are ordered elsewhere. With the arguments swapped, each parameter likely receives the wrong object. Disposal or closing could then fail or leave the project handle open. Because these are loosely typed COM objects, the compiler would probably not catch the mix-up.

The fix is to swap the arguments at both call sites to CleanupAndEnd(ObjProject, ObjMilestones) rather than change the routine's signature. I still need to confirm the declared parameter order in CleanupAndEnd and search for any other callers that use the old order. A test should drive both exits, the nickname-tagged schedule and answer = 2. It should check that the project is closed and the milestones workbook is released without an exception.